The version-check helper used when updating stored publish settings is named and documented as if it tests "less than or equal", but the code using it clearly means "current version is at least the stored one". This misleads readers. The name and summary should match the actual check, without changing behaviour.

The settings-upgrade code reads the stored version from xmlVersion. If CurrentVersionIsLessThanOrEqualTo returns true, it overwrites that value with TelbeTra.Base.Constants.BELMEVEL_VERSION. Taken literally, that reads as downgrading the file whenever the running build is older, which is the opposite of the intent. The summary comment, "less than the version to compare to", makes the confusion worse. I need to confirm that the body, which splits BELMEVEL_VERSION on '.' and compares it against strVersionToCompare, really returns true when the current version is greater than or equal. If it does, the cleanest fix is a rename plus a corrected summary. Changing the body to fit the old name would silently alter upgrade behaviour.

The method is private, so the call in this method is probably the only one, but I'll search the class for other uses before renaming. The null-or-empty branch needs a look so I'm sure its result fits "at least". Tests should pin three cases. A newer or equal current version updates xmlVersion. An older current version leaves the stored value alone. An empty stored version follows the existing branch.